GetWeekPeriod in CultureHelper returns wrong dates when the current culture's first weekday comes after the weekday of January 1, such as a Monday-first culture in a year starting on Sunday. Under de-DE, week 1 of 2023 should start on 2 January 2023.

To find the first first-weekday, the method currently subtracts January 1's DayOfWeek from the culture's FirstDayOfWeek. That works when the result is zero or negative. When the culture's first day is later in the week than January 1, the result is positive, so dateOfFirstFirstWeekDay lands after January 1. For example, Monday-first with a year starting on Sunday gives +1. The dates built from that anchor then come out a week off. The comment in the code even states +1 as if it were correct, which is wrong.

My fix wraps the difference modulo 7 and negates it. The step is then always between 0 and -6, which means the most recent first weekday on or before January 1. The Thursday example in the comment still gives -3. I also need to correct the comment so the Sunday case reads -6. A simple "if positive, subtract 7" would also work, but the modulo form handles every case in one expression.

For tests, I want to pin the de-DE 2023 case, where week 1 starts 2 January. I also want to keep the existing invariant-culture check that week 1 of 2021 starts 27 December 2020. The test should restore CurrentCulture afterwards.